The anchor design calculation sometimes decides on the wrong geometry when the torsion check runs against an edge whose capacity value fRdCp1 is zero. Dividing the torsion resistance by zero gives infinity, or NaN when both are zero. Infinity passes the "greater than 0.7" test, so the enlarged torsion dimension gets applied even though there is no real capacity to compare against. This check should only trigger when there is a positive capacity, and the behaviour should be the same for the right, left, top and bottom edges.

For each edge direction (RandRechts, RandLinks, RandOben, RandUnten), the calculation computes fRdCp1, adds it to requestPsiFactor, takes the edge distance into lcr1, and then checks whether vRkTorsion / fRdCp1 exceeds 0.7. If it does, vrkTorsionX becomes 1.5 times SelectedAnchor.Av_hef plus 1.5 times lcr1, and vrkTorsionX is then added to requestPsiFactor as well. With doubles, a zero fRdCp1 does not throw. The quotient is positive infinity when vRkTorsion is positive, which is greater than 0.7 and so wrongly triggers the enlargement. It is NaN when vRkTorsion is also zero, which compares false. A negative fRdCp1 would flip the sign of the ratio, which also makes little sense.

The smallest fix is to require fRdCp1 > 0 before the ratio is evaluated, using a short-circuit && in the same condition. That leaves vrkTorsionX at whatever value it had before the if, exactly as when the ratio is at or below 0.7. I prefer this to reshaping the condition as a multiplication (vRkTorsion > 0.7 * fRdCp1). That form would also avoid the division, but it reads further from the formula and would still let a zero or negative capacity fall through with odd meaning. The same guard has to go into all four copies of the edge branch, because they are duplicates. Pulling them into one helper would be nicer but is beyond this task. I still need to check where vrkTorsionX is initialised, to be sure the untouched value is the intended fallback.

A test should cover fRdCp1 = 0 with a positive vRkTorsion on each of the four edges and assert that vrkTorsionX is not enlarged. It should also include a normal case where the ratio exceeds 0.7 with a positive fRdCp1, to confirm the enlargement still happens.